The Portuguese word "linha" has been replaced by the garbled word "briridor" across the codebase. It shows up in user-facing warnings such as "selecione uma briridor." and in identifiers. Users see nonsense text, and the code is hard to read. Restore "linha" everywhere it was meant.

In this form, the grid setup passes `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row` to `ExtGridView.GridView_Atributos`. The removal warning ends with "ou selecione uma briridor." The garbled word probably came from a blanket replace, because the neighbouring property `Exibir_Linhas_Horizontais` still says "Linhas". The real meaning is "linha" (row/line). The property names belong to the `GridView_Atributos` type, so this form cannot simply rename them. The type's definition has to be renamed to `Quebrar_Linha_Header` and `Quebrar_Linha_Row` in the same change, or the build breaks.

I'll rename those properties here, in the other credit-control form and in the card-expense integration. The same garble probably affects the updater's `clsUpdater_Fila_Briridor` class, its field, loop variables, comments and message strings, and those need renaming as well. A project-wide search for "briridor", in any case, should come back empty afterwards. Nothing in behaviour changes. The only thing to check is that the warning text now reads "selecione uma linha."